Every digital metadata reading is stamped with the wall-clock moment it was taken. In a metadata log recorded over a sweep, that says nothing about where a reading falls in the recording. Each reading should carry its time in seconds: a log's reading should carry its tick's time from the start of the recording, and a live monitor reading its time since monitoring began. That way readings can be plotted and compared against the sweep.

Today the instrument's ReadDigitalMetadata takes only the input type and builds the DigitalMetaDataReading with DateTime.Now. The path through the facade and this setup's ReadDigitalMetadata passes no time at all. So the metadata log's loop, which sleeps until i * interval and then reads, gets absolute clock stamps that drift with sleep jitter. Those stamps do not line up with the tick they belong to. I want the reading's Timestamp to be a double in seconds, chosen by the caller. The other option the code suggests is to keep the DateTime and subtract a start time later. That still carries the jitter, and it pushes the bookkeeping onto every consumer.

In this method I add a time parameter, documented as seconds, and pass it through to OmManager.Instance.ReadDigitalMetadata alongside the input type. The connector handling and the NoSignal/Digital/Analog choice stay as they are. Every caller has to change too. The log passes i * interval, the nominal tick time and not the measured one. The idle monitor reader passes elapsed seconds from a stopwatch started with its object, so its readings count from that object's creation. The facade and the PpcLib instrument take and forward the parameter, and the tests construct readings with 0. Anything else that reads Timestamp as a DateTime probably still needs a look. A test should check that a reading's Timestamp equals exactly the time passed in, and that a log's readings come out at 0, interval, 2·interval, and so on.